When a scene that holds the portal manager is reloaded in single mode, the manager set up the first time should survive and stay the active instance. It should not be torn down with the old scene or replaced by the copy the reloaded scene creates. Otherwise login and portal state is lost on every reload.

As I understand it, the manager's singleton setup covers the case where one instance is created and looked up. It probably does not cover a scene reload well. A single-mode load unloads the old scene, so the first manager may be destroyed with it. The reloaded scene also builds a fresh PortalManager_NoLogin, which may then claim PortalManager.Instance. Either way, callers holding the first reference end up with a dead or different object. The fix I have in mind keeps the first instance alive across loads and has any later copy remove itself in its own startup, rather than taking over. I still need to check how Instance is assigned and cleared today.

For the test, I register a scene whose setup creates the manager and load it once. I capture the manager with FindObjectOfType and load the same scene again. After a few extra frames, so that any deferred destruction has run, I assert that the captured reference is not null and is the same object as PortalManager.Instance.